The word test misbehaves when every word in the player's list has already been mastered. Instead, it should ask nothing. Pressing the shell-game button should leave gold at its current value and the saved word file unchanged, so a finished list is never corrupted or charged.

The existing word-test tests build a player folder and a word file, then drive the scene through the host. None of them covers a list where every entry counts as already answered. Here that is a file with 3 gold, 2 bonus, and entries like apple(1520) and run(1210). With such a list, the question-picking path probably has nothing valid to choose. It may then still pick an entry, touch gold, or rewrite the file. I need to look at how the scene chooses the next word and what the shell-game press does when no word is pending, and make both do nothing in that case.

The test should pin down what the player can observe, not internal state. The gold label must still read "3 gold" after pressing 야바위_원_누름, and the file contents must equal the input array exactly. That also guards against a silent rewrite that changes formatting, such as the bonus line or the word block.